The sound manager scripts (music_sounds_sm, music_sounds and mus_surv) are cluttered with noise that hides what they do. Whole-number floats are written as casts like (float)0 and (float)1. The int options settings are cast to float before being multiplied by a float literal. Each sFade compares fadeMode against a local bool that is always true. None of this changes behaviour, but it makes the volume and fade logic harder to read and review. Rewrite these spots in idiomatic C# so the scripts read cleanly, with exactly the same volumes, fades and playback triggers as today.

At present, music_sounds_sm starts its three environment loops and the music track through SoundPlay. Each call passes the starting amplitude as (float)0. Each one-shot in Update passes (float)1, except for a few explicit values such as 0.3f for code 4 and 0.7f for code 11. In SoundPlay and in Update, the volume is computed as (float)window_options.optionsSound or optionsMusic times 0.01f times an amplitude, sometimes with a fixed balancing factor in front such as 0.07f for the cricket. In sFade, a local bool named flag is declared as true and then used only in the test fadeMode == flag. The same patterns appear in music_sounds and mus_surv.

None of these forms is wrong, but each makes the reader stop and think. The (float) casts on integer literals read as if some conversion matters, when a float literal says the same thing directly. The casts on the options values are redundant. In every one of these expressions one operand of the first multiplication is already a float: either the fixed factor or 0.01f. C# promotes the int to float for that multiplication, so removing the cast leaves the arithmetic and the result the same. The flag comparison is just fadeMode written the long way.

I plan to make purely local edits. I will write 0f and 1f wherever (float)0 and (float)1 appear, drop the float casts in front of the options values, delete flag, and test fadeMode directly. I considered going further in music_sounds_sm. Its long else-if chain on numSoundSM could become a table or use clipOf the way music_sounds does. That would change structure, and I do not want to do it in a readability pass whose whole claim is "no behaviour change". The chain and the separate checks for codes 14 and 16 stay as they are, including the existing comment about the ordering.

The edge cases come down to numeric equivalence. Promotion needs care in one place: 0.07f * window_options.optionsSound * 0.01f evaluates left to right. The first product is float times int, so it is still float arithmetic, with no integer multiply that could truncate. The same holds for window_options.optionsMusic * 0.01f * a: the int is promoted when it meets 0.01f. This only stays true while the options fields are ints or floats. They probably are ints, judging by the existing casts and the greater-than-zero checks, but that is worth a quick look.

The fade logic keeps its behaviour. The soundFade codes 1 and 2 still set the same endpoints, fadeTime still resets to 0, and the Lerp factor of 0.75f is unchanged. In music_sounds, any soundFade value other than 1 still takes the fade-out branch, and I am not touching that. The later fadeTime > 2 comparisons compare a float against an int literal. I leave those alone because they already read fine.

For tests, the point to pin down is that nothing audible moves. At fixed optionsSound and optionsMusic values, for example 100 and 50, each loop's volume after Update should equal the values computed before the edit. Examples are 0.07 × optionsSound × 0.01 × soundVolume for the cricket and optionsMusic × 0.01 × soundVolume for music. A fade started with soundFade 1 should ramp from 0 to 1 over the same elapsed time. Setting numSoundSM to each code should still play the same clip on the same source at the same amplitude, and then reset the slot to 0.